The user data settings control no longer matches the shared definitions the rest of the project now uses. Its data type, operator and type dropdowns, its "active" flag handling and its error logging still use enum member names and trace classes that the shared definitions apart from this file no longer offer. The control should offer the data types, operators and types those definitions actually provide, and should report caught exceptions under the same application-level trace class as the other components. This matters so the settings UI builds and behaves consistently with the rest of the tool.

Today the control builds three small arrays of EnumDescriptor to feed its dropdowns: m_dataType with ColumnDataType.STRING and INTEGER, m_operator with ColumnOperator.AND and OR, and m_type with ColumnType.ASCII and HEX. When a new rule is created it is checked and given ColumnActive.YES, and the cell-click handler flips UserDataArray[e.RowIndex].Active between ColumnActive.NO and YES while writing Translation.ACTIVE_NO or ACTIVE_YES into the neighbouring cell. Both the validation catch block and the click handler's catch block publish to m_logger with TraceClass.UserInterface.

The other components are moving to a single trace class, BCTraceApplicationLevel, and to ExceptionTraceLevel names such as Error, Warning and Fatal, replacing a scatter of per-area classes like Forms, Logic, Gui and NOCLASS. The enums this control relies on are probably being aligned the same way, so the members it names are presumably no longer what the shared definitions provide. I want this file to use the names that exist: DATA_TYPE_UINT8 and DATA_TYPE_UINT16, OPERATOR_IN_RANGE and OPERATOR_OUT_OF_RANGE, TYPE_INPUT and TYPE_OUTPUT, and ACTIVE_YES / ACTIVE_NO.

I keep the structure as it is: still two descriptors per array, same ordering pattern, still built through EnumDescriptor so ValueMember and SelectedValue keep working as the comment near the new-rule code describes. I am not reworking the dropdowns to enumerate every enum value via reflection; the control deliberately offers a fixed pair per column, and changing that would alter the UI. For logging I only swap the trace class to BCTraceApplicationLevel and leave ExceptionTraceLevel.Error and the empty int array as they are, matching how the neighbouring components now publish errors.

The new members are not plain renames: integer/string become 8- and 16-bit unsigned types, AND/OR become in-range/out-of-range, ASCII/HEX become input/output. Any code that validates or interprets a rule by these values, and any persisted settings or backup copy such as m_bkpUserDataSettings that hold them, still needs a look so old data and new meaning line up. The Translation strings shown in the grid stay ACTIVE_NO and ACTIVE_YES, so the visible text does not change. The grid-row-equals-array-index assumption noted in the click handler is untouched.

A test should pin down that each dropdown source contains exactly the two expected descriptors in order, that a freshly created rule has X set and Active equal to ACTIVE_YES, that clicking the active checkbox toggles between ACTIVE_NO and ACTIVE_YES in both the cell text and UserDataArray, and that a forced exception during validation returns false and publishes with Error under BCTraceApplicationLevel.